The Sample test fixture counts every assignment to its Tint and Offset properties in a public SetCount field. Nothing in the change set reads that counter anymore, so it is dead weight in the fixture. The fixture should go back to being a plain property holder.

Sample in lorriVia.UI.Tests implements IInteractiveComponent and exposes a [Color] Tint array, a [ValueRange(0f, 1f, 0.1f)] Offset array, and an unattributed Plain array. The Tint and Offset setters store the value and also increment a public SetCount field. That counter only makes sense if a test asserts how often the UI writes back through the setters. Since no other file changes, nothing is being rewritten to use it, and I'm treating it as unused. Before I drop it, I should search the test project for any reference to SetCount, because an existing assertion on it would stop compiling.

The fix is to delete the field and make both setters assign their backing fields directly. I'm keeping the explicit backing fields and their initial values, { 1f, 0.5f, 0f, 1f } for Tint and { 0.2f, 0.3f, 0.6f } for Offset. Tests probably depend on those defaults, so converting to auto-properties would lose them. Plain stays an auto-property. The attributes and the public surface stay the same, apart from SetCount disappearing.